When a player leaves level b02 mid-run and chooses to continue from the main menu, the rafts do not come back as they were left. A raft is an ObstacleCreatureFake and a Raft on one object. After continuing, the raft should keep its animation frame and its other state, so a resumed level matches the one the player left.

GameStateManager.Save walks each StateBehaviour that has a UniqueID. For each one it creates a fresh StateContext, lets the behaviour save into it, and stores it as gameState[id]. Components on the same object share one id. So the second component to save replaces the first one's context, and only the last component's data reaches GameStateSave. LoadInternal hands the one context for an id to every component under that id. Each of them then reads from a context that holds only one component's keys. On a raft, the ObstacleCreatureFake frame, the Raft state, or both come back wrong.

I could give each component its own key, but that would change the saved format and the load path. Reusing the existing context for an id is simpler: behaviours on one object write into the same context, which is what LoadInternal already expects. The one thing I still need to check is whether the two components write the same keys, because then one would overwrite the other. The test starts b02 in TimedMode and records the raft's FrameAssist.Frame. It then leaves to the main menu, continues, waits for the level, runs a few frames, and checks that the frame is the same.